In the viewer, when a package that has a mask image is loaded and then a package without one is loaded, the earlier mask stays attached to the new package. Each load should reflect only its own package, so a package without a mask should have no mask.

Today the package loader sets m_componentFilePathMask only when a "_Mask.png" file sits next to the package. It never clears it. So a path left by the previous package survives, and the loader reads that stale file into m_MaskImg_24bit. The zip route has the same gap: the earlier m_MaskImg_24bit is never released before the entries are read. I will reset the mask path to empty before the existence check, and dispose the mask bitmap before loading in both the file and zip paths. Guarding only at load time would not be enough, because the bitmap field itself would keep the old image. In the zip branch I will also copy each entry into a MemoryStream before building the Bitmap. The entry stream is closed while the Bitmap still depends on it.

The test builds a package, copies its parts under a different prefix, then adds a mask only for the first one. It loads the first package and asserts the mask is non-null, then loads the second and asserts it is null. That needs two file dialogs in a row. The dialog driver tracks seen forms, but a file dialog reuses one form in a new window, so the driver probably has to key on the window handle instead.